The grid controls reach the same underlying data grid under many different names, such as GridControlInstance, GridControl, GridControlV2, GridMainNew, MainGrid and DataControl. That makes the code hard to follow and search. The ask is for every control to refer to the grid by one common name, gridDataControl1.

In this control, the detail-load path reaches the grid through GridControlInstance. It uses that name to switch off ShowBorder, and later it sets the grid Visible when ItemsSource is non-null and Hidden otherwise, which keeps the layout space. Sibling controls reach the grid through GridControl, GridControlV2, GridMainNew, MainGrid, DataControl and a local grid variable. Those files are moving to gridDataControl1, so this one has to follow. Otherwise it refers to a name that probably no longer exists and the build breaks.

I only rename the references. I do not add an alias property, because a second name for the same grid is exactly what causes the confusion. The behaviour stays the same: the border is still off, and the Visible/Hidden rule is unchanged. The remaining files, and the XAML x:Name the grid is declared under, still need a check so the name resolves everywhere. A compile check pins this down, along with a test that the grid is Hidden when no ItemsSource arrives.